Corps voice lines have no test coverage from the Lua side. A new corps line should replace the one already playing rather than stack on top of it. UI sounds such as clicks should still play alongside the voice, and stopping all UI sound should silence both. Scripts depend on this behaviour, so it needs a test to stop it from regressing.

The sound controller is driven from Lua through SoundController.Instance. Voice lines and UI sounds probably share mUIVoiceDic, keyed by the sound path. The behaviour I want to protect is that PlayCorpsVoice stores its source under one fixed "CorpsVoice" key, so a second corps line reuses the same AudioSource and replaces its clip, and the previous line is cut off. A UI sound like 'Sound/UI/click' gets its own entry and keeps playing. I still need to check that the controller really does this. The only change is a new test, so the controller code itself stays as it is.

The test starts the sound system and plays corps_1 and a click from Lua. It then plays corps_2 and asserts three things: it is the same source object (Assert.Same), the clip name is now corps_2, and both the voice and the click are playing. Last, it calls StopAllUISound and checks that both have stopped. Using the clip name, not the path, matches how clips load.